The MCTS bot code is hard to read because of cryptic or wrong names. Constructor parameters are single letters (i, e, sel, sim). Node child lists are called "childrens". The per-turn loop count in the information-set bot is called "determination", though it counts determinizations. Elsewhere, names like pl, cs, pcards, denari and has_seven hide what the values mean. I want these renamed to clear, correct English throughout the bot code. Behavior must not change. Callers that pass constructor arguments by name should be able to use the readable parameter names.

Right now ISMCTSBot's constructor takes i, e, sel and sim. It assigns i and e to Iterations and Exploration, and falls back to BaseSelection and RandomHeuristicSimulation(0f) when the last two are null. Inside the search, the total loop count is Iterations times the current player's hand size. It is stored in a local called "determination" and drives the for loop that deals a fresh guess of hidden cards on each pass. ISScopaNode keeps its children in a field named "childrens". That field is used in GetUntriedMove, AddChild, SelectChild and RobustChildMove. None of this is wrong functionally. The names are just misleading or ungrammatical, and they slow down anyone reading the search code.

I'm going for a pure rename, not a restructuring. In the constructor, the readable names are exactly the names of the backing fields: selection and simulation. So the assignments have to use this.selection and this.simulation, or the parameters will shadow the fields. The null checks must test the parameters and the assignments must target the fields. If I get that backwards, a null argument becomes a null field, so I'll read those four lines carefully. Renaming the parameters also changes the names C# named-argument callers must use. Any call site written as sel: or sim: needs a look. Positional callers are unaffected. The defaults stay the same: 100 iterations, exploration 2.

The loop local becomes "determinizations". The expression and the bound, i from 1 up to and including that value while stop is false, stay identical. The "childrens" field becomes "children" in every use. The comments about Equals-based matching and about RobustChildMove throwing when the root has no children still hold, and I leave that behavior untouched.

The same cleanup applies across the sibling files so the naming is consistent. ScopaNode's "childrens" becomes "children". MCTSBot's constructor parameter becomes iterations. In the determinization helpers, the per-seat count array becomes handSizes, the per-seat lists become hands, the card pool becomes pool (or stays notOwnedCards), and the current player becomes owner. ISScopaBotState's constructor parameter becomes simulation, again with a this-qualified field. In FilterPossibilities, "denari" holds capture moves rather than gold-suit cards, so it becomes captureMoves. In the heuristic, has_seven and own_gold become playsSeven and holdsGoldSeven, and their conditions keep the same structure. Other files in the project probably reference some of these names, for example via reflection or named arguments, so a project-wide search for the old identifiers is needed before I'm done.

Since behavior must be identical, tests should pin down the existing outcomes. Constructing ISMCTSBot with null selection and simulation must still give non-null defaults. Explicitly passed strategies must be the ones actually used. Constructing with named arguments under the new names must compile and set Iterations and Exploration. For a fixed seed or a deterministic simulation, the chosen move before and after the rename should match. A quick compile of everything catches any missed reference to the old field names.